The ConstantForce controller scripts for each level shape (curve, square, hexagon, line and others) hold their WaypointMover reference in a field named `jsscript`. That name says nothing about what the field holds, and it reads like leftover JavaScript terminology. The intro coroutine is also misspelled `FinsihingIntro`. Both names make these near-duplicate scripts harder to read, search and keep in step. I want the field and the coroutine given clear, correctly spelled names in every controller, consistently, with no change to gameplay behaviour.

In this controller, the WaypointMover attached to the same GameObject is stored in a private field called `jsscript`. Start fetches it with the string-based `GetComponent("WaypointMover")` and a cast, then disables it so the ball stays still during the intro. Update turns it back on once `gamestart` is true. The jump logic calls `changeTheWaypoints("")` and `changeTheWaypointsBack("back")` on it, the goal/lap handling calls `LapIncrease` while score is below 12, a yellow hit calls `ReverseDirection`, and the purple coroutine calls `slowDownTime` and `normalTime`. The intro is handled by a coroutine named `FinsihingIntro`. It waits 0.4 seconds and then sets `gamestart` and enables the camera controller.

Nothing is broken at runtime. The problem is readability and consistency. `jsscript` hides the field's role: someone scanning Update has to go back to Start to learn it is the movement driver. `FinsihingIntro` is a typo that gets in the way of searching for "Finishing". The square, hexagon and line controllers repeat the same pattern with the same names, so the rename has to go across all of them at once. Otherwise the sibling scripts drift apart, and that defeats the point.

I'll rename the field to `waypointMover`, matching its type, and the coroutine to `FinishingIntro`. Because the coroutine is started by method reference (`StartCoroutine(FinishingIntro())`) and not by string name, the compiler catches every missed call site. The field is private, so only this class can refer to it. I'll keep the string-based `GetComponent("WaypointMover")` lookup here for now. The line controller already uses the generic form, and switching this file would be a reasonable follow-up, but it changes a code path and not just names, so I'm keeping this change to a pure rename. Comments that mention the old names also need updating. The hexagon script, for one, has a comment naming `FinsihingIntro`.

For edge cases: serialized data should be unaffected, because `jsscript` is private and not marked for serialization, so no prefab or scene data refers to it. The coroutine is private too, and since it's not invoked by string name the typo fix can't silently break anything. I still need to check the rest of the project for any `StartCoroutine("FinsihingIntro")` or `SendMessage` usage, and for other ConstantForce variants not yet covered, so the rename is complete.

A test should check that behaviour is exactly the same as before. The mover is disabled after Start and enabled once `gamestart` is set. Jumping in and out still calls the same waypoint methods with the same string arguments. Lap increases still stop at the same score threshold. Yellow still reverses direction, and purple still slows and restores time. Above all, the project must compile with no remaining references to the old names.